The parachute script builds throwaway vectors by hand, such as (1,1,1), (0,0,0) and (0,1,0), where Unity already offers named constants for exactly these values. That makes the open and close scale targets and the upward lift harder to read at a glance. The wanted outcome is cleaner, more readable code with identical behaviour: same scales, same lift, same tween timing.

In the open branch the script tweens ThePara toward a freshly constructed vector of ones over 1.75 seconds with OutElastic. The close branch tweens toward a constructed zero vector over 0.75 seconds, linearly. In the floating force code, Linea1 is a constructed (0,1,0) scaled by ParaStrength. Each of these has an exact built-in equivalent: Vector3.one, Vector3.zero and Vector3.up. Those constants are static properties that return the same values. Using them states intent directly ("full size", "collapsed", "upward lift"), so I'll swap them in.

I'll leave the gravity vectors (0,-6,0) and (0,-12,0) and Linea2 alone. Those carry specific magnitudes or depend on Vforce, and rewriting them as Vector3.down times a number would not read any better. The DOTween.Kill call, the "Para" ids, the durations, the eases and the camera values stay exactly as they are. Nothing else should need to change, since only expression forms are replaced and the values are equal. There is no new logic worth testing. A quick play check that the chute opens and collapses and that floating lift feels the same is enough.